When a device has several image sources and one of them returns no exposure value, the values read back get written to the wrong sources. Every source after the empty one shifts down by one position. Exposure should be restored to exactly the source it came from. A source that had no value should be left untouched, and its neighbours should keep their own settings.

Right now the read loop advances resultIndex for every queued task but only appends to devicevalue when the reply has a count above zero. An empty reply simply drops out of the list. Later, the write loop in the SetExposureAsync path walks devicevalues with its own index starting at 0 and sends ImageSource.I(index). So with sources 0, 1, 2 where source 1 is empty, the value from source 2 lands on source 1. The list position is being used as the source index, yet that position is only correct when no source is missing.

I'll keep the list position-aligned by adding a null entry for empty replies. The writer then skips nulls while still incrementing index. That seems better than switching to an explicit index→value map, which would change the tuple shape that GetLowLightSettingsResult and the exclusion check depend on. The exclusion check has to change too. A list made only of nulls must still count as "nothing to set", so I count the non-null entries instead of using Count. I still need to check how GetLowLightSettingsResult treats an all-null list, since it probably keys on empty versus null to choose between NotApplicable and FailedToSetParameters.

A test should cover three sources with the middle one empty and assert which sources get written with which values. It should also check that a device whose sources are all empty is excluded rather than contacted.